The reward windows name their receive-button handler `OnTouchRecive`, which is a misspelling. It makes the code harder to search and read. The handler should be spelled correctly in the progress reward window and the super reward window, and the button still has to work as before.

In `ProgressReward`, `OnInit` wires the "btn_recive" button to a private method `OnTouchRecive`. That method flies the gold icon to `MainUI.COIN_POS` and calls `NetUtils.GameRecieveReward` with the Battle type. `SuperRewardUI` has the same misspelled handler, there with the Double type. I want to rename the C# method to `OnTouchReceive` in both windows and update the matching `AddButtonEvent` calls.

I will leave the "btn_recive" string as it is. It has to match the component name in the UI package, so changing it would quietly break the lookup unless the UI asset changed too. I am also not touching `GameRecieveReward` and `RecieveRewardType`. They live elsewhere and have other callers, and renaming them is a separate, wider change. The handlers are private, so the rename stays inside each class. I should still search for any reflection or string-based references before I finish. To check it, tapping receive in each window should still trigger the coin fly and send the reward request with the right type.